The practice controller no longer builds against the current shared core. The exercise-type and scroll-button enums it switches on have been renamed there, so members like Single, Gap, Flashcard, Activation, Hidden and TapToScrollUp no longer exist. The Localized import also no longer resolves as written. The practice screen should compile again and behave as before: each exercise mode still gets the same view holder, and the scroll arrow still hides, shows and points the same way. Users should see no difference. The goal is only to get the Android project building with the updated core.

The controller picks a view holder from CurrentMode. Single maps to ActivationViewHolder, Gap to GapExerciceViewHolder, FlashcardActivation and Flashcard both to FlashcardViewHolder, Activation to FlashcardActivationViewHolder, and DRAG_AND_DROP to DragAndDropViewHolder. Both multiple-choice modes share one holder, and any other mode throws. UpdateScrollButton returns early if the state has not changed. It hides the button for Hidden, rotates it 180 degrees for TapToScrollUp, and otherwise animates it visible. The setup code seeds currentScrollState with Hidden before the first call. None of these member names exist in the core any more, so the file fails to compile.

The fix is a name-for-name mapping. TAP_THE_WORD takes Single's place, GAP_EXERCISE takes Gap, SENSE_CARD_EASY and SENSE_CARD_NORMAL take FlashcardActivation and Flashcard, and SENSE_CARD_PRESENTATION takes Activation. DRAG_AND_DROP stays as it is. For the scroll state, None replaces Hidden and Up replaces TapToScrollUp. I keep each case returning exactly the holder it returned before and keep the 180-degree rotation tied to the upward state. That way nothing changes at runtime. I could restructure the switch or merge holders, but this is purely a compile fix, so I don't. The summary comment above the switch names the modes, so it needs the new names too or it will mislead. Localized is now probably a static class, not a namespace, so the import becomes a static using. Any unqualified members of Localized used in this file should then still resolve, and that is worth a check.

The remaining cases past DRAG_AND_DROP, the two multiple-choice modes, still need checking against the new enum so none of them falls through to the throw. The practice activity and the other scroll-button code need their own renames. The dictionary screens have similar breakage from import and property changes. In another practice file, the 180-degree rotation belongs to the downward state, not the upward one. I only carry each file's existing mapping across and leave that comparison for someone to look at separately.

A test should pin down the holder returned for every listed UiExerciseType. It should also check that an unlisted mode still throws. For the scroll button, it should cover None hiding the button, Up setting a rotation of 180, and a repeated state returning early.